The friend-state and friend-sort enums carry duplicate aliases whose values match nothing the server sends. This breaks friend deletion on sync, leaves login-date sorting without a sorter, and misaligns the filter tabs. Each enum should have one member per real state or sort type.

In eFRIEND_STATE the real values end at eFRIEND_STATE_DELETE = 4. The extra members after it, FRIEND_STATE_ALL through REJECT, take implicit values from 5 upward, and eFRIEND_STATE_MAX is pushed further out. A check like FriendState == FRIEND_STATE_NOT_FOUND in the friend-info packet handler can never match a server value, so deleted friends are never removed. The same happens in eFriendSortType. CFriendManager registers _SortByLoginDate under eFriendSortType_LastLoginday rather than SORT_LOGIN_DATE. UIFriendDlg indexes _tabFilterOption with SortByName/SortByPower, which are not the SORT_* values the manager stores, and MAX grows past the three real modes.

I am removing the aliases rather than giving them explicit numbers, so each state has one name. Every caller then moves to a real member. NOT_FOUND and REJECT become eFRIEND_STATE_DELETE, OK becomes eFRIEND_STATE_FRIEND, RECEIVE becomes eFRIEND_STATE_ACCEPT, and NOSEND and SEND_ERROR become eFRIEND_STATE_NONE. GetFriendCount(FRIEND_STATE_ALL) becomes eFRIEND_STATE_NONE, and I still need to confirm that GetFriendCount treats NONE as "all". Anything sized by the MAX values, such as the tab array, should probably be checked too. Tests should pin down three things: a sync packet with state 4 deletes the friend, each SORT_* value has a sorter, and the tab index matches FriendSortType.